The Halloween shop has no test for what happens to a charge the player builds up but never exchanges. If the player holds the energy button, then closes the shop with the back key without pressing Go and opens it again, the old charge must not carry over. A brief hold should drain the counter back to 0, and Go should then send no exchange request. Otherwise souls could be spent on a charge the player abandoned.

The existing Halloween tests drive the shop through real input helpers: BootWithTheEvent with a soul balance, OpenTheWindow, Tap, Hold, Back and RunUntil. None of them closes the shop mid-charge and reopens it. When the shop closes, its game object only goes inactive (activeSelf turns false) and is not destroyed. So the same HalloweenShop instance, with its CurrentText counter and its GoTouch state, is probably reused on reopen. That is where a stale charge could survive. I only want to pin the expected behaviour here. Whether the shop code already resets correctly is something the test will show. I set PlayerPrefControler.firstInHalloweenShop to 1, probably so that no first-visit flow gets in the way.

The test charges with a 200-frame hold on LeftBar/EnergyButton and waits until the counter reads "30" and Go becomes touchable. It closes with Back and waits for the shop to go inactive. Then it reopens through window.shopButton and waits for the shop to settle at y == -50 again. A 1-frame hold follows, which should leave the counter at "0" rather than "30". Tapping Go and running frames must then leave no RequestOnExchange in server.received, which I read under lock(server.player) as the other tests do. I also assert that LoggedExceptions is empty, so that a reset throwing on a reused object does not pass unnoticed.